The AI car scripts are hard to read because of placeholder names. The shared base class has layer masks called layerMask1 and layerMask2, and the police script adds a layerMask3. The rival car's interceptor-mode target picker is called checkForNewTarget2, and inside it sit locals like rControl and t1. To tell what any of these do, you have to trace the code. I want descriptive names across the rival and police scripts and their shared base, so each mask, method and local says what it is for. Behaviour must stay exactly the same.

RivalControl builds layerMask1 in Start from the vehicle, Default, player, lowDistanceObj and sideBarrier layers. All five obstacle raycasts use it: the angled left-front ray, the straight left ray, the front-middle braking ray, the straight right ray and the angled right-front ray. The field is declared in BaseAIControl next to layerMask2. PoliceControl assigns both and adds its own layerMask3. The names say nothing about the purpose. layerMask1 is the general obstacle set the rays steer and brake around, and layerMask2 holds only the player layer. layerMask3 is the obstacle set minus sideBarrier, used so the police car's straight side rays ignore barriers. I'll call them obstacleMask, playerMask and sideObstacleMask.

Because the masks live in the base class, renaming them is not local to RivalControl. BaseAIControl declares them, PoliceControl assigns and reads them, and RivalControl reads obstacleMask. All three files have to change together or the build breaks. The existing PoliceControl comment says "Same as layerMask1 but without sideBarrier", so it needs to name obstacleMask instead. I should also search the project for any other subclass or script that uses these protected fields. I'm inferring that none exists, but that needs a look before I call the rename complete. While I'm in BaseAIControl, I'll also replace the hand-written degree and radian conversions with Mathf.Deg2Rad and Mathf.Rad2Deg. Those are (float)Mathf.PI / 180f in the pivot offset and the 57.29578f literal in the turn rotation and the wheel spin. It's the same readability concern and the values are equivalent.

In RivalControl, checkForNewTarget2 is the interceptor-mode path. When the car gets within 20 of currentTarget, it steps along the current road marker group, and when allowed it jumps to a randomly chosen connected marker. I'll rename it checkForNewRoamTarget, since that matches what it does next to checkForNewTarget, which follows the fixed route. The comment in Start that names the old method has to follow, or it will point at a method that no longer exists. The method is public, so I need to search for external callers and for any SendMessage or Invoke that uses the name as a string. A string reference would fail silently at runtime instead of at compile time. I expect there are none, but it needs checking.

Inside the method, rControl becomes randomIndex and t1 becomes newGroup. t1 is the RoadMarkerGroup parent of the chosen marker. It decides direction: if marker.index is at or past markerCount-1, goRevertForRoute is set to true, otherwise false. It is then passed to setCurrentRoadMarkerValues. The logic and the >= comparison stay exactly as they are. Only the identifiers change.

I considered doing more, such as merging the two mask-building expressions in RivalControl and PoliceControl into a base-class helper. PoliceControl's set lists the layers in a different order and also needs the second mask without sideBarrier. Folding them together would turn a pure rename into a behaviour-sensitive refactor, so I'm leaving the computations as they are.

A test should pin down that nothing changes. obstacleMask in RivalControl should still equal the bitwise sum of the same five layers. In PoliceControl, obstacleMask, playerMask and sideObstacleMask should still produce the same bit values. An interceptor-mode rival should still pick random connected markers and set the reverse flag when it enters at the last index. The degree and radian constants should give the same rotation up to float precision.